The accessor properties in Easy_List_Create put explicit casts on what DB.Val returns, such as (string) and (int). The sibling list classes have the same clutter. The casts add noise and hide the actual types. I want these properties to read cleanly and to behave exactly as they do today.

In Easy_List_Create, the getters of D_TodoEasyName, D_TodoEasyCount and D_TodoEasyStatus cast the DB.Val lookup to string or int. D_RecipeBookNew already returns DB.Val directly as an int, with no cast. That suggests DB.Val already yields the element type for these tables, so the casts are probably redundant. I want to confirm that in the DB class before relying on it. If DB.Val returns object for some overload, dropping the cast would not compile. If it relies on implicit conversion, I should check what happens for a missing key. I'm only removing the casts and not adding a new typed wrapper. The setters already assign DB.Val's result straight back without casting, so the getters should match them.

Easy_List_Item needs the same property cleanup, and Todo_List_Create has the same pattern on D_Complete. The comment about sName still holds, because these properties still read through whatever slot was last set. A test should confirm that name, count and status read back the same values for a given sName after a set. The project compiling is itself the main check.